The tests drive scenes through a test-only helper that opens a scene, runs frames for a given time and taps the mouse. The console program does the same work with its own copy of the loop. The two can drift apart, so a test could pass while the program's own "wait" or "tap" behaves differently. I want the tests to exercise exactly the same open, wait and tap steps that the program uses, so what the tests check is what a user actually runs. The tests share scenes and global state, so they must also not run in parallel.

Today Program.Main sets Host.sceneBuilder to Scenes.Build and opens the first scene itself. Its Run method handles "wait N" by calling Host.RunFrame(FrameTime) Math.Round(seconds / FrameTime) times. It handles "tap" by calling Host.PressMouseButton and then running one frame. The scene, battle and progress tests instead call Frames.Open, Frames.Run and Frames.Tap. Those probably copy this logic, but it is a second copy, and nothing ties it to what the console does.

My plan is to lift those three steps out of Program into public static methods named Open, Wait and Tap. Main and Run then call them, and the tests call them too. That leaves one definition of each step. I'm choosing this over keeping Frames and having it forward to Program, because the test-only wrapper adds nothing. Open setting Host.sceneBuilder on every call is deliberate: tests call Open without going through Main, so the builder has to be in place each time. The tests already reach Program.FrameTime and Host.RunFrame directly, so they depend on Program already.

I need to keep the rounding exactly as it is. Wait runs Math.Round(seconds / FrameTime) frames, and timing-sensitive assertions rely on it, such as the logo fade alpha after 0.3 seconds and the range check in BackFadesInThenLoadsTheBattle. Renaming Run to Wait in the tests also keeps it apart from the Run(string) that Program already has to parse console lines. Once every caller has moved over, the Frames helper should probably go; I still need to check whether anything else uses it. The tests share Contexts.sharedInstance, the active scene and the InfoPlayer singleton. Xunit runs test classes in parallel by default, so I'll add an assembly-level CollectionBehavior that disables test parallelization.

The existing tests are what should pin this down. The logo fade timings, gun selection and purchase, the back button fading into Battle, the shoot and fever sequences, and the InfoPlayer singleton behaviour across two Open("Logo") calls all need to pass unchanged through the new entry points. That shows the program and the tests now share one path.